The UDP receive handlers and the network-adapter scan copy and read array elements through the non-generic Array methods `SetValue` and `GetValue`, with an explicit cast on the adapter. This is hard to read, and mistakes only show up at run time. Plain typed indexing is wanted so the compiler checks element types, and the code behaves as it does today.

Today two receive paths copy each byte from receiveBytes into GVar.sUdpRcvData by calling SetValue(receiveBytes[cnt], cnt). That goes through the untyped Array API, so each byte is boxed and its type is checked only at run time. The adapter loop does something similar: it reads each element with adapter.GetValue(i) and casts the result to NetworkInterface. Both arrays are probably already typed, a byte array and a NetworkInterface array, so ordinary indexers fit. sUdpRcvData is already read by index later, for example sUdpRcvData[3] compared with Constant.cRCV_ACK, which supports that. I still need to confirm the declared type of sUdpRcvData before switching.

I am choosing direct indexing over Array.Copy or Buffer.BlockCopy because I want to keep the per-element loops and their bounds exactly as they are. The loops still run to receiveBytes.Length. If sUdpRcvData is shorter than a packet, both forms throw IndexOutOfRangeException, so bounds behaviour does not change. A test should check that received bytes land at the same offsets and that the ACK check still matches.